The API controllers are full of small bits of wasted work. A variable gets a fresh empty object or list, and the very next line overwrites it with the result of a business-layer call. Values that are already strings have ToString() called on them. These leftovers make the controllers harder to read, they trigger analyzer warnings, and they allocate objects that are thrown away on every request. The clients controller and its neighbours should be tidied so each variable is assigned once from the real source. Responses, status codes and Location headers must stay exactly as they are.

In the clients controller, every read action follows the same pattern. It builds a Negocio.Base.Clientes (or ClientesResumido) object and declares a result variable initialised with new Entidades.Base.Clientes() or a new list. It then reassigns that variable right away from Search, listAll, listClientesMegaTracking, GetProveedores or listAllFilter. The initial object is never read. It is garbage the moment the second line runs. The null check that follows (cltes != null, clientes != null) therefore only ever sees what the business layer returned. The empty instance never takes part in that check.

The write actions have a different, smaller issue. retorno is declared as a string literal "1" or "2". It is then passed as retorno.ToString() both to Request.CreateResponse(HttpStatusCode.Created, ...) and when building the Location URI. Calling ToString on a string returns the same value, so the call is pure noise.

I'll merge each declaration and assignment into a single initialised declaration, and drop the redundant ToString calls. One alternative the code hints at is keeping the pre-allocation as a "never null" default. That would only work if the assignment were conditional. Here it is unconditional, so the default has no effect. If I wanted a non-null fallback, that would be a behaviour change, and the existing null checks suggest callers rely on the null path instead. So I keep semantics identical and just remove the dead allocation. I'm also not touching the oddity where both branches of the Insertar_Cliente_App path return "1". That is behaviour, not clutter, and it is out of scope here.

On edge cases: for the collapsed declarations, the only observable difference would be if the business-layer call threw. In that case, neither version ever returns the pre-built object, because the exception goes to the surrounding catch. For the string case, retorno is a non-null literal, so removing ToString cannot introduce a null reference. The response body and the Location header ("/1" or "/2" appended to AbsoluteUri) come out the same. In the listAllFilter action, vend.idSucursal is still dereferenced exactly as before, so whatever happens when SearchByImei returns null is unchanged.

The same pattern exists across the other controllers, so they get the same treatment. That covers the user login (drop the Users alias and idUsuario.ToString()), price lists, products, zones, company, warehouses, local times and the ionic reports. Some of the leftovers there are slightly different. There is an unused RequestContext.Principal.Identity.Name read. There are Company lookups whose results are never used, which is a wasted database round trip. And there is a strQueryResumen = "" that is immediately overwritten. In the price-list action, lstP and lstG become uninitialised declarations. The compiler's definite-assignment check will confirm that every branch assigns them before use. Removing the Company.Search calls in GetResumen and GetInventario drops a call whose result is never used. Its side effects, if any, still need a look before I'm fully comfortable.

Since this is meant to be a pure refactor, tests should pin behaviour rather than structure. For each GET action, a stubbed business layer returning a value should yield that value, and one returning null should take the existing not-found path. For the POST and PUT actions, the response should be 201 with body "1" or "2" and a Location ending in "/1" or "/2". For the login action, the X-Token header and body should still carry idUsuario.